The property getters in GamePlatform use a roundabout pattern: they declare a local set to false, sometimes overwrite it, then return it. This adds noise and obscures intent. The getters should read directly, with each platform check plainly returning its value and no behaviour change.

Right now three getters in GamePlatform each declare a local `val` initialised to false. Two of them then assign `BundleVersionBindings.IsDeviceTV` to it and return it. The third returns it untouched, so it is always false. The initial false is dead in the first two cases and the local is pointless in all three. Each body is a single expression wearing extra ceremony, which makes a reader wonder whether some conditional logic was meant to sit between the declaration and the return.

I'll collapse each getter to a direct return: the binding value for the two TV-following properties, and a literal false for the one that is always false. I'm keeping the block-bodied `get` with its explanatory comments, not switching to expression-bodied members. That keeps the edit minimal and leaves the comments where they are. The observable values stay exactly the same, so nothing else should need to change. A test only needs to pin down that the two properties match `IsDeviceTV` and that the third returns false.